After the server connection drops and comes back, the elevator item's connection icon can stay on the error sprite even though the elevator reports a valid connection again. The icon should always reflect the current connect state after reconnecting, so operators aren't shown a false error.

Update calls Clear whenever the server isn't connected or the elevator's report data is missing. Clear sets connect.sprite to "robot_error" and resets the stateArr text, but it leaves m_connect unchanged. The sprite-update path probably only swaps the sprite when the incoming connect value differs from m_connect. So if the value after reconnecting equals what it was before the drop, no change is detected and the error sprite stays. The existing comment even describes this behaviour.

The simplest fix is for Clear to set m_connect to 0, which probably means "error/unknown", so the cached value matches the sprite it just set. Any real connect value then counts as a change and refreshes the sprite. Forcing a refresh every frame would also work but wastes effort. I still need to check that 0 is never a valid connected value. If it is, a reconnect reporting 0 would leave the error sprite in place. I'll update the comment as well. A test should drop the connection, restore it with the same connect value, and assert that the sprite is no longer "robot_error".